In the selection dialog, every list is sorted as soon as it fills, so projects, folders, sequences and injections no longer appear in the order the data system delivers them. Users expect that order until they choose to sort by clicking a column header. Separately, when exporting single samples with no injection selected, nothing meaningful is passed on. The export should then take all injections listed for the selected results, so picking a result alone is enough to export its samples.

Today the constructor gives each of listViewProjects, listViewFolders, listViewSequences and listViewInjections a ListViewColumnSorter right after InitializeComponent. A ListView with a sorter sorts items as they are added, so the data system's order is lost from the start. listView_ColumnClick only casts the existing sorter and calls Setup and Switch on it. I'll stop assigning sorters in the constructor and create one lazily in listView_ColumnClick when ListViewItemSorter is still null. Lists then keep their arrival order until a header is clicked, and later clicks behave as before. The cast stays valid because a sorter is always in place by then.

On OK, Options.InjectionList is built from listViewInjections.SelectedItems alone. In single-sample mode an empty selection gives an empty list, even though the user has already picked a result. When radioButtonSingleSamples is checked and nothing is selected in the injection list, I'll fall back to all items in it. Those are the injections listed for the selected results. I'll keep Distinct, because two results can list the same injection name. In sequence mode an empty selection stays empty, because I only want to widen the single-sample path. Whatever consumes InjectionList downstream probably treats an empty list as "all", so that needs a look.

The interactive test should check several things. The projects list comes back unsorted, with Demo2 present. A sequence run with a selected injection still works. After Restart, a single-sample run on Blanks with no injection picked exports Blank-01.dx but not Blank2-01.dx from the second result.